The Dornero analytics code hard-codes its backoffice address in the event URL. A local start program cannot reroute those events to a listener on this machine. The base address should be settable at run time so events can be captured and printed locally.

Right now LogEvent in DorneroAnalyticsStrategy builds its URL from a literal backoffice address followed by "event.php?". The code that queues the userinfo.php requests carries the same literal once per filter URL. Nothing outside can change where these requests go. The Jalme Ren strategy already exposes its address as a static Domain, but it is readonly. I want a single writable static Domain on DorneroAnalyticsStrategy holding the base up to "aop/". Each endpoint then joins its own path onto that base, and the start code can assign a loopback address before any event fires. A static field suits this better than a constructor argument, because the userinfo code reads the address without holding a strategy instance.

Every literal has to switch over, or some requests will still go to the real host. That means all the userinfo URLs, and JalmeRen's Domain must drop readonly. The value assigned needs the trailing slash, since the paths are simply appended. A test should set Domain and check that LogEvent and the userinfo requests all begin with that value.